The category editor's two lists, available and selected categories, still use the old column identifiers for the name and icon. Those identifiers no longer match the reorganised, entity-prefixed column set the other editors now use. Bring the category lists in line so they keep showing a name column and an image column.

CategoryEditor's constructor gives LstAvailableCats and LstSelectedCats each two columns, EntityColumns.Name and EntityColumns.IconDefaultKey, and then calls LoadColumns. The EntityColumns enum is moving to Entity_Field style names. Picture, email, job, tag, criteria, column, address and the contact and company lists all switch to that scheme, and image columns converge on a single General_Image member. Once the old flat names such as Name and IconDefaultKey are gone, this editor probably stops compiling, or at least points at stale entries.

The fix is to map Name to Category_Name and IconDefaultKey to General_Image. The width of 200 and both True flags stay as they are, so layout and behaviour don't change. The image column moves to General_Image rather than some category-specific icon member, to match how the other lists treat images. I still need to check that any row-building code for categories fills cells keyed on the new members. A check should confirm both lists render the category name and its image in the same column order.